The recruit tests fail now that a new role starts with four heroes instead of two. Their hero counts still assume the old starting roster. The tests should match the current starting roster and still check that recruiting adds the right heroes and fragments.

Both recruit tests count heroes from a fixed baseline. The first asserts the total in `role["heroes"]` is 2. The ten-pull test subtracts 2 from the array count to get the heroes the pull produced. It then adds the fragment total (every item except 40001, divided by 10) and expects exactly 10. Since a fresh role now starts with four heroes, the first assertion fails. The second test miscounts new heroes by two, so the `heroes + fragments == 10` check breaks.

I could capture the hero count before recruiting and assert on the difference. That would make the tests independent of the starting roster. But the existing tests use fixed literals for diamonds and item counts, so I'll follow that style and change the baseline from 2 to 4 in both places. The other expectations stay as they are: 50 diamonds and 3 of item 40001 in the first test, 2 of 40001 and at least one fragment in the second. The ten-pull split into new heroes versus duplicate fragments must still add up to exactly 10.